Many source files in the Starter game project import namespaces they never use, such as SyveVel.Color, SyveVel.Graph and SyveVel.Environment.Texture.Container. This clutters every file, hides the real dependencies, and produces compiler and IDE noise. Those imports should go, with behaviour unchanged.

In this file the using block opens SyveVel.Color, SyveVel.Environment.Texture.Container and SyveVel.Graph, and nothing in the file appears to reference anything from them. The same pattern shows up across the project: leftover imports for touch input, particles, skeletal meshes, menu text, logging and more, probably left behind as features moved around. Dropping those three lines here is purely a cleanup, and the other directives, including the #region wrapper, stay as they are.

I'm removing only the unused directives instead of reordering or consolidating the whole block, so the change is easy to review and each file keeps its current import order. The risk is extension methods or types that resolve only through one of these namespaces. If anything did, the build would fail, so a clean compile of every touched file is the real check, with the game running as before. No new tests are needed.